Starting a city session from the menu is slower than it should be, because the city generator seems to do only a tiny amount of work each frame. Building cells at the map's edge can also get coordinates one past the last column or row. Both should work correctly.

The doc comment on updateInterval says each work slice should take about 33 ms, roughly one frame at 30 fps. The field is set to 1/30, which is about 0.033. The budget is probably checked against elapsed milliseconds, so each slice is cut off almost at once and the build spreads over far more frames than planned. I still need to confirm which clock the check uses. Setting the value to 1000/30 makes the number agree with the comment, and it avoids touching the timing check itself.

When building nodes are placed, node.x and node.y are clamped to 0..width and 0..height. That allows an x of width or a y of height, which is outside the map and outside the texture. The SetPixel calls and any later lookup by coordinate would then hit a column or row that does not exist. Clamping to width - 1 and height - 1 keeps every cell inside the grid.

A test should start a session from the menu and check three things: decorator.progress reaches 1, the number of TopDownCells equals the number of non-None map nodes, and every node's coordinates fall inside the map.